The activity summary for "change message visibility" breaks when the timeout, receipt handle or queue URL contains a curly brace. The text is then garbled or formatting fails. User values should appear exactly as entered, as other activity summaries should too.

Right now the summary builder formats the change-visibility resource text with the timeout and handle through string.Format. It then hands the result to args.Builder.AppendFormat as if that result were itself a format string. The queue URL line goes through the same double pass. Once the values are substituted, any brace they carry gets parsed a second time. A lone "{" probably throws a FormatException, and something like "{0}" is read as a format item. The resource text itself should only be parsed once. Passing R.ActivitySDSQSChangeMessageVisibility with binder.Timeout and binder.Handle straight to AppendFormat does that, and the same goes for R.ActivitySDSQSQueueURL with binder.QueueURL. The placeholder order stays as it is: timeout first, handle second.

I could switch to Append(string.Format(...)), as the account-id line in the add-permission summary does. Single-pass AppendFormat reads more simply and matches the session line. The same double-format pattern sits in the other SQS and EC2 summaries, so those get the same fix. The delete-queue and reboot-instance comments describe the double pass, so they no longer apply once those calls are fixed and should go. A test should feed in a handle or queue URL containing "{0}" and a lone "{", then check that both show up verbatim without an exception.